The invoice screen builds its database queries by pasting user-entered and selected values straight into the SQL text. This breaks in ordinary use: a competence period or document type containing an apostrophe can produce a malformed query, and numeric or code values depend on how they happen to be turned into text. The search filter and every load of an invoice or delivery note by its id (header, detail rows, and the electronic invoice export) should pass their values separately from the query text. The search results and loaded documents must stay the same as today.

Today the search routine builds a string, mmm, by appending fragments such as " and fattprov.codman = " followed by cbMandanteR.SelectedValue, and likewise for the client, agent, invoice number, competence and type filters. For the two text filters it wraps the value in quotes after passing it through TestoSql, and for the date range it wraps two DateMySql results in quotes. The finished string is then opened directly with elenco.Open against db. The loading code and the export routine do the same thing in a simpler way, appending IdFattura to "select * from fattprov where idfat=" or to the detail and ddt queries.

The trouble is that correctness depends on each value looking right once it becomes text. The code values from the combo boxes go in with no quoting at all, and the text filters rely on TestoSql getting the escaping right. I want the query text to hold only placeholders and the values to travel as parameters. Then quoting and number formatting are no longer the job of this form.

Other forms are already moving this way, and I see two patterns. frmBudget and frmBudgetM build an ADODB.Command by hand, append a CreateParameter for each filter and then open the recordset on the command. frmFattureM uses a shared helper, ComandoSql, which takes the connection, the SQL with ? markers and the values, and whose result goes to Open with the connection argument left empty. Repeating the hand-built Command code here would mean choosing a DataTypeEnum and a size for each of nine call sites, so I'll use ComandoSql. For the single-id queries that is a one-line change. For the search I collect the values in a List(Of Object) called valori while the filter string is built, and pass valori.ToArray() at the end. I still need to confirm that ComandoSql accepts an array and works out the parameter types from the values it gets.

The main risk is ordering. Every ? has to match the value added at the same moment, so I add the value on the same line as the fragment, using the colon separator inside the single-line If. The date range adds two markers and then two values in that order. The optProvvigioni and optVendite fragments stay as they are, because they hold no user input. Val(txtNumeroR.Text) now goes in as a Double and not as its text form. The dates are still formatted by DateMySql and sent as strings, as before. If only txtData1R is filled, txtData2R is still passed through DateMySql exactly as it is today. That behaviour stays as it was and I am not touching it here. The competence and type values go in raw, with no TestoSql, because escaping them again would now corrupt them.

The id loads cover fattprov, dettfattprov, ddt and dettddt on both the provvigioni branch and the sales/ddt branch, plus the export routine that opens its own connection. Each keeps its cursor and lock types, so code that edits through rs should behave the same. Other forms that still concatenate values may need the same treatment, and I should check them separately.

To test, I'd run a search with each filter on its own and then several combined, including the date range, and confirm the rows match what the old query returned. I'd search with a competence or type value containing an apostrophe. I'd open a provvigioni invoice, a sales invoice and a ddt and check the header fields and the detail grids. Finally I'd generate the electronic invoice for one document and compare its lines and totals with the current output.